The lookup form shows each character of the entered text as paged reading labels, but it does not work yet. Pressing the lookup button in character mode does not break the text into characters and show the first page. The next-page and previous-page buttons do nothing. After moving between pages, new labels do not line up from the top-left again. In the other mode, a whole-entry lookup should put the match into the second text box. Both modes should work properly.

Right now `inquire` calls `siuwai` to clear the previous page's labels. It then walks `wordG` for the current `onpage` and calls `getping` for each character. The start position is never reset, so `labelpoint` probably keeps advancing from wherever the last page stopped. I set `labelpoint` back to (15, 100) right after clearing so every page lays out from the same origin. Nothing drives `inquire` yet, though. Button2 needs two branches. When RadioButton1 is checked, it splits TextBox1 into single-character strings, refills `wordG`, sets `txtlen`, computes `pages` via `Getpage`, and sets `onpage` to 1. It updates the `page` label, resets the `point1`/`point2` row-line anchors used by the paint handler, calls `inquire`, and invalidates so the lines redraw. Otherwise it clears TextBox2 and scans `zifu` as key/value pairs, stepping by two up to Count−2, and writes the value whose key equals the whole input.

For paging I keep it simple. `pagenext` moves forward only while `onpage < pages`, and `black` moves back only while `onpage > 1`. Each then updates `page` and re-runs `inquire`, and those guards stop the index from running past either end. Cases a test should cover: empty input (`Getpage(0)` still needs a look), exactly one full page, a partial last page that uses `lastpage`, pressing next or previous at the bounds, and the pair scan when no key matches, which leaves TextBox2 empty.